The customer lookup dialog opens with an empty grid and none of its controls do anything. The field picker and operator are unset, there is no data, and Refresh, Query and Select have no effect. So any screen that asks the user to pick a customer through it gets nothing back. When the dialog opens it should list every customer. The user should be able to choose a field (name, industry, type, source or business scope), choose "contains" or "equals", and filter the list. Refresh should reload the list. Double-click or Select should return the focused customer. The employee and product lookups need the same behaviour.

Right now the form only builds its customer service, and `grvCustomerList_DoubleClick` forwards to `btnSelected.PerformClick()`. Nothing fills `edtFieldName` or `edtOperator`, nothing binds `grcCustomerList`, and the Refresh, Query and Select buttons have no handlers. Double-click therefore ends up going nowhere. I'll override `OnLoad`. It will bind the field lookup to a small DataTable of Field/Caption pairs, default the field to "Name" and the operator to index 0, and then call `btnRefresh.PerformClick()` so that loading and refreshing share one path.

Refresh pulls `customerService.List().Results`, casts each result to `Customer` and keeps the list in a field. Query then filters that in-memory list rather than calling the service again. The service interface may well offer a query method, but these fields are plain strings, and filtering locally gives the same result without needing to know the backend's query format. I read the chosen property by reflection using the field name from the lookup. This keeps the dialog to one code path instead of a switch per field. The cost is that the field names in the table have to match real `Customer` properties, or `GetProperty` returns null and the Query click throws. The field table and the entity need to stay in step.

The comparison goes into a static `Matches(text, value, equal)` helper. The employee and product dialogs call it as well, so the rule lives in one place. In "contains" mode it ignores case, and an empty search value matches everything. In "equals" mode the comparison is ordinal and case-sensitive. A null property is treated as an empty string, and a null search value is treated the same way in contains mode. Operator index 1 means equals; anything else means contains. The combo's item order probably needs a look to make sure index 1 really is "equals".

Select takes the focused row as a `Customer`. It sets `DialogResult.OK` and closes only when a row is focused; otherwise nothing happens. Tests should pin down `Matches` for case-insensitive contains, an empty value matching everything, a null text, and case-sensitive equality. They should also check that an empty selection does not close the dialog.